Several region-style labels in NetworkPipelineHostedService, such as "Public Properties", "Private Methods" and "Event Handlers", are written as triple-slash XML doc comments although nothing follows them to document. This can produce documentation warnings or stray text attached to the next member. They should be plain section comments, so only real members carry doc comments.

NetworkPipelineHostedService divides itself into sections with lines like "/// Public Properties", "/// BackgroundService Implementation", "/// INetworkService Implementation", "/// Private Methods" and "/// Event Handlers". Because they use the triple-slash form, the compiler reads them as XML documentation. Each one sits directly above a member that already has its own doc comment, an inheritdoc or a summary block. That stray text is probably malformed XML, or at least extra content next to the real documentation, and it can raise doc-comment warnings or garble generated docs. The fix is to turn each label into an ordinary double-slash comment. I could replace them with #region blocks instead, but that adds nesting, and the surrounding code already uses plain comments for grouping, so plain comments are the smaller, consistent choice.

I am also cleaning up stale grouping comments in the service-registration extensions. "Phase 4.5" and "Phase 6" become descriptive names, and the control-channel comment now says UDP instead of TCP. Behaviour does not change, so no runtime test applies. The check is that the build produces no new doc-comment warnings and the real summaries still attach to their members.